The item-spawning code in ItemListener and the code in MapManager that calls it use unclear local names. There is a misspelled `cur_Trasnform`, a vague `skill_Type`, and placeholders like `item2` and `obj`. This makes the spawn and scroll logic harder to read and maintain. The locals should get names that say what they hold, and behaviour must not change.

In `CreateItem`, the child transform picked by `pos_id` is the point where a pooled item is parented and reset to a zero local pose. It lives in `cur_Trasnform`, which is a misspelling and says nothing about its role, so I'm calling it `dropPoint`, matching the existing comment. In `GetItemName`, the entry chosen by comparing each `skillType[i].percentage` against the random roll is stored in `skill_Type`. That name sits uncomfortably close to the `skillType` array and the `SkillType` class. I'll call it `picked` so the three don't blur together.

This is purely a local rename. The strict `>` comparison, the `break` on the first match, the null return when nothing matches, and the switch on `itemType` all stay as they are. In MapManager I'm applying the same idea to its locals: `item` becomes `scrollListener`, `item2` becomes `itemListener`, and `obj` becomes `component`. No test is needed beyond confirming it compiles and that item spawning behaves the same in play.